Several short presses of the C button on the clock end up resetting the flight time, as if C had been held for over 3 seconds. Only one continuous long hold should reset it. Taps should never add up to a reset, because an accidental reset loses the timed flight.

In Chrono, when StateCon is 1, the code calls Tempowatch.Start(). Tempowatch probably times how long C is held, to decide on the reset. If it is a .NET Stopwatch, Start() on a stopped watch resumes from the time it already holds and does not begin again from zero. So each short hold adds to the total. Once the taps pass the threshold together, a press fires the reset. I will start the watch from zero with Restart() when it is not running. I will not restart it when it is already running, because this branch probably runs on every poll while the button is held, and restarting then would keep the timer at zero. I still need to check where Tempowatch is stopped.

The ClockTests test should pin this down. After the flight time is running, I press C fifteen times, which is over 3 s of holding in all. I then check that no "FT    00:00" line appears after the running line. The existing check still has to pass: a single 3300 ms hold must still reset the flight time, so a genuine long hold keeps working.